When a job is aborted, every job still queued behind it also gets cancelled. That happens because the cancel state stays set until the whole queue drains. An abort should stop only the job that was running when it was clicked, and later jobs should run normally. Also, after a queued job is removed from the process list, its links stay visible even though that job can no longer be selected. They should be hidden.

Right now the queue loop takes the head of `processes`, sets `runningProcess` and calls `RunProcess`. `cancelling` is cleared only in the final UI block, after the queue is empty, and a comment there states exactly that. So once `AbortButton` sets the flag, every later job in the same run probably sees it and bails out too. I want to clear `cancelling` just before each `RunProcess`, which limits an abort to the current job. The reset at the end stays, so nothing leaks into the next run. One edge case needs thought: an abort clicked between two jobs would be wiped out by the reset. That seems acceptable, because no job is running at that moment.

In the remove handler, `processes.Remove(selectedProcess)` and `updateProcessBox()` leave the panel's links showing for a job that is gone. Calling `ToggleProcessPanel(false, false)` hides them. Tests should check two things: an aborted job is followed by a queued job that still completes, and the links are hidden after a remove.